On the purchase slip, when a user types a memo in the memo window and presses the save (OK) button, a "discard the memo?" confirmation still pops up. Saving should close the memo window quietly and keep the text, with no discard prompt.

The test currently invokes the handler "Button_ok_Click" directly on INPUTMEMO. That bypasses the real button, so it cannot catch the bug: pressing 저장 closes the form, and the close path probably treats that as an unsaved close and asks to discard. My guess is the closing logic cannot tell an OK close from a cancel or X close. It most likely needs to check DialogResult, or a flag that the OK handler sets, before it prompts. I still need to look at how INPUTMEMO sets its result and handles FormClosing.

The fix belongs in the memo form, and the test should press the real control through Ctl<Button>(m, "Button_ok").PerformClick(). That way the real wiring and close sequence run. After Link_memo_Click returns, the test should assert that dialogs.Shown is empty, which proves no confirmation appeared. A cancel or X close should still prompt, so that path is worth a separate check.